The Logs and Traffic screens each build their own engine status dot with the same theme-brush lookup: green while the engine runs, grey otherwise. The two copies can drift apart. Both screens should share one definition so the dot always looks and behaves the same.

Right now LogsViewModel.StatusDotFill calls ContentDialogExtensions.LookupThemeBrush itself. It picks "SystemFillColorSuccessBrush" or "SystemFillColorNeutralBrush" from CoreManager.Instance.IsRunning, passes IsDarkThemeActive(), and falls back to a mid-grey Color.FromArgb(255, 128, 128, 128). TrafficViewModel repeats the same expression word for word. Both derive from ViewModelBase, so I'll move the expression there as a protected static EngineStatusFill(). I'll leave the StatusDotFill properties in place so the XAML bindings and any change notifications keep working. A shared static helper class would also do, but the base class already holds cross-screen plumbing like PostToUi, and that keeps the helper limited to view models.

Once the expression moves, the Windows.UI using is no longer needed in both view models. The base class then needs Helpers, Services, Media and Windows.UI instead. Behaviour has to stay identical: the same brush keys, the same theme flag and the same fallback colour. A test could check that StatusDotFill on each screen matches the running and stopped states. That probably needs a theme lookup that can run outside the app.